The Add driver and Remove driver buttons on the drivers grid do not always follow the rule that only one driver can be added or removed between two saves. For example, if I add a driver and then remove it again before saving, both buttons stay disabled, even though the grid once more matches the saved configuration. The buttons should always reflect whether the grid matches what is saved.

Today three places set the button state, each in its own way. Adding a row compares `driversGridView.Rows.Count` with `configurazione.listaPiloti.Count`: Add is enabled only when they match, and Remove needs that plus more than one row. Removing a row simply disables both buttons. A successful save enables Add and enables Remove when there is more than one row. Because the remove handler never checks the counts, undoing an unsaved add leaves the user stuck until the next save. The save handler skips the check too. It assumes the counts match after `UpdateConf`, which is probably true, but the logic is duplicated.

I will move the count comparison into one private method. The add, remove and post-save paths will all call it, so the rule lives in one place, with its explanatory comment as the method's doc comment. A test should cover three cases. After add followed by remove, both buttons are enabled again. After removing a saved driver, both buttons are disabled. After a save, Remove stays disabled when only one row is left.